The stroke and colour index pickers write data into actions they no longer belong to. If the editor is re-initialised for a different action, resetting the indices for the new view changes the stroke and colour index arguments of the previously edited action. Likewise, when an index argument stops holding an explicit value, the reset to 0 is written back into that argument. The indices should still reset and notify listeners, but the arguments themselves must stay untouched.

Today, when the stroke index argument's value changes to something that is not a DesignExplicityValueVM, the handler assigns StrokeIndex = 0 through the property. ColorIndex works the same way. The setter probably pushes the new index back into the bound argument and raises its own change notifications. So a reset caused by the argument becoming non-explicit turns straight back into an explicit 0 in that argument. Instead, I want to clear the backing field (m_refStrokeIndex or m_refColorIndex), call NotifyPropertyChanged, and raise RaiseStrokeIndexChanged or RaiseColorIndexChanged with the old and new values, without going through the setter. I only do this when the field is not already 0, to avoid pointless events. This keeps what the UI sees unchanged, while the argument stays whatever non-explicit value it now holds.

The second cause is in Initialize. StrokeIndexArgument and ColorIndexArgument can still point at a previous action's arguments when a new action arrives. The view is only resolved for InvokeServiceModel, so for other models the old view and arguments stay attached, and any index reset during setup would land in the old action. At the start of Initialize, I detach each argument that is not in refAction.Arguments, before anything else runs. Arguments that belong to the new action stay attached. Tests should check three things: re-initialising with a different action leaves the old action's index arguments unchanged; a non-explicit argument value resets the index and fires one change event without changing the argument; and no event fires when the index is already 0.